When the regex tool inserts results as formulas, any double quote in the pattern or the replacement text produces a broken formula. The value is dropped inside a quoted string literal as-is, so Excel sees the literal end early and rejects the formula or reads it wrongly. A pattern that matches quoted text is a common case and fails today. Formula mode should accept patterns and replacements that contain double quotes and yield a formula that means exactly what the user typed. This should hold for both the built-in REGEX functions and the fallback functions.

Right now, when InsertAsFormula is set, the code builds the formula text with string.Format. It puts Pattern, and Replacement for the Replace method, straight between double quotes. There are two branches. One emits Excel's built-in REGEXEXTRACT, REGEXTEST and REGEXREPLACE, which take the case flag as 1 or 0. The other emits the IxnenexRegex*2 fallback functions, which take TRUE or FALSE. Every one of these eight format strings embeds the raw property values. The existing comment even admits that a double quote in either one breaks the formula.

The cause is plain Excel string-literal syntax. Inside a quoted literal, a double quote has to be written as two double quotes. A regex such as "[^"]*" dropped in unchanged closes the literal early, and what follows becomes garbage to the formula parser. The same is true of the replacement text.

The fix is to escape once, near the top of the InsertAsFormula block. I will make local copies, pattern and replacement, with every double quote doubled. Then all eight format calls use those locals in place of the properties. Escaping once in one place is better than wrapping each argument eight times, because a later case cannot forget it. Because the locals are declared before the built-in-or-fallback decision, both branches share them. I will keep the property names unchanged so nothing outside this method is affected. I also need to reword the comment so it states that quotes are doubled, not that they break the formula. I considered stripping or refusing quotes instead. That would change what the regex matches, and doubling keeps the meaning exactly, since Excel turns "" back into a single quote before the function sees the string.

Nulls need care. Calling Replace on a null Pattern or Replacement would throw. The current string.Format calls just render a null as empty, so I will coalesce to string.Empty before escaping to keep that behaviour. Replacement is only meaningful for the Replace method, but escaping it every time costs nothing. Other characters seem to pass through a string literal without trouble, so I won't escape anything else. A backslash means nothing special to Excel's formula parser. Formula length limits are a separate matter and this change doesn't touch them.

The non-formula path, where RegexInstance is applied directly to the text, doesn't go through formula text at all. Nothing there needs to change. Whether any other code also writes patterns into formulas still needs a look, but this method is the one that builds these eight formulas.

A test should set a pattern that contains a double quote, for example one matching quoted text, and a replacement that contains a quote. It should check the produced formula string for each Method in both the built-in and fallback branches, expecting the quotes doubled and the surrounding literal delimiters intact. It should also check that null Pattern and Replacement give empty literals rather than throwing. A pattern with no quotes should produce the same formula text as before.